The public method in CardLibrary that checks the player's hand for duplicate cards is misspelled as "Hard" instead of "Hand". The name misleads anyone reading the validation code or calling it, so it should carry the correct, self-describing name.

The validation routine calls repeatingCardInHandAndDeck, then checkForDuplicateHardCards, checkForDuplicateDeckCards and checkForDuplicatePriorityAndAvailable. The second one walks the hand slots through cardHandViz.getHandSize(). Its doc comment says it compares each pair of hand slots once and only logs. So "Hard" is a typo for "Hand", and it breaks the naming pattern of its siblings. I'm renaming it to checkForDuplicateHandCards and leaving its body and logging behaviour alone.

Because the method is public, other scripts, editor tooling or UnityEvent bindings set up in the Inspector might call it by its old string name. I need to search the project, including scene and prefab assets, for any references and update them. Only the declaration and the one call site in the validation sequence change in this file. A quick test is to run the validation pass with a hand that holds a repeated card and confirm the duplicate is still logged under the new name.